When a pattern that worked is edited into an invalid one, the hit navigation buttons still jump through the matches of the last valid pattern. They also fill the groups box with stale results. After a failed analysis, navigation should select nothing, so the display never shows hits that don't belong to the current pattern.

In analyzeInput both result boxes are cleared at the start, but mc is left alone. When parsing or matching throws, the catch block sets the yellow warning state and mc keeps the previous run's MatchCollection. selectHit and the other navigation paths read mc, so pressing bSelNextHit after the pattern turns invalid walks the old hits and writes old groups. The simplest fix is to null mc together with the boxes at the top of analyzeInput. Doing that once there also covers the no-match and error paths, instead of clearing it separately in each catch. The navigation code probably already guards against a null mc, since it has to handle the state before the first run; I should check that. The field comment and the catch comment then need updating.

The test runs "a(b)" on "ab ab" successfully, changes the pattern to "a(b)(", and clicks next-hit. It expects richTextBoxGroups to be empty.